The secondary-address scan misses meters that answer a selection with only an acknowledgement instead of sending their data. Those meters never appear in the results. When several meters collide on a wildcard mask, the search should narrow it in a predictable order, lowest digit first. A fully specified mask that still collides should be dropped rather than retried.

Today the scan loop pops a search item, sends the normalisation short frame, then sends a selection long frame for `current.Candidate()`. It only treats the reply as useful when its kind is `ReplyKind.Data`. A meter that acknowledges the selection, which is the normal response, gets no follow-up, so its readout is lost. The fix is to notice `ReplyKind.Acknowledge` after the selection and then call `ReadReply(0xFD, ct)`, the same way the code reads the meter after Select. The rest of the data branch, including the parse and the exception logging, then applies unchanged.

On collision the code currently calls `TryNarrow` and pushes two halves. I want the pending stack to hold the masks themselves, so `candidate` is just `current`, and a collision pushes every child from `current.Children()` in reverse. Because the stack pops last-in first, reversing means child 0 is probed first. The mask type needs a `Children()` that returns nothing when no wildcard is left; such a mask simply drops out. Tests should pin down three things: an ACK followed by data yields a readout, collisions expand in ascending order, and a wildcard-free mask that collides is not requeued.